Several C# call sites reach F# library members through opaque names such as `__n2e024f5884c23caebdb63fd6.proclist` and `HigherOrderTags.__n759279fbf13d8c89074685df`. No reader can tell what these calls do. They also tie our code to identifiers that are unlikely to stay stable. The calls should use the readable public names, so the import flow and the bar widget are easy to follow and keep working.

This file has three places that call the library through unclear names. The import path builds its result list with `VolumeStoreUtils.UsingList`, passing in the proclist builder and finishing with `ImportMessage.Finished`. The widget builder wraps `value` as a channel for the "value" entry. It then boots its div, which holds the bar and the label, with `channels` and `boot`. None of this logic needs to change. Only the member references do: the builder becomes `ProcListBuilderModule.proclist`, the channel factory becomes `ChannelThings.channel<FSharpOption<double>>`, and the boot-with-channels tag becomes `HigherOrderTags.onBootChannels<nodeMsg>`. The argument order and generic parameters stay as they are.

The same opaque names appear elsewhere, so this cannot be done one file at a time. The API helper looks up the `HigherOrderTags` method by a string through reflection. If that string keeps the old name, `GetMethod` returns null and the call fails only when it runs, not at compile time. That string must become "onBootChannels" together with this file. The proc builder calls, the transaction mark and the scene-graph transform in other files use the same kind of name and should move to `ProcBuilderModule.proc`, `Transaction.Mark` and `Sg.transform`. I still need to search the whole project for any remaining `__n` references. A test should check that importing still emits `Finished` last, after all progress messages. It should also check that the bar widget and the reflective helper build a booted node without throwing.